In these transaction web components, the mode the component runs in on a postback (insert, update, delete, display) comes from the form's posted Mode and vMODE fields. It should come from the mode that Start has already checked. Whatever values come back from the browser should not change that mode, so the rest of the request acts on the mode that was validated. This needs fixing here and in the sibling components that share the pattern.

Today, when the form is posted back, the code reads Gx_mode from the posted "Mode" field. A few lines later it reads it again from "vMODE". The existing comment says so: the later vMODE value wins. Either way, the mode that standaloneNotModal and everything after it see is the one the client sent, not the one Start established. Picking which of the two posted fields wins doesn't help, because neither should decide the mode. So I'll save Gx_mode into a local, sStartMode, before the reads and put it back right after the vMODE read. I'll leave the cgiGet calls where they are so the surrounding read sequence stays as it is. The posted values still get read, but they are thrown away. I'll rewrite the comment so it no longer says vMODE wins. The same block appears in many sibling web components, so each one gets the identical save-and-restore and comment.

A test should post a form where Mode and vMODE differ from each other and from the mode Start set. It should check that Gx_mode still holds Start's value when standaloneNotModal runs. It should also cover the case where the posted fields are empty or missing. And it should confirm that the ordinary case, where the posted values match, behaves as before.